When a received FatturaPA is imported from XML in document management and saved as a purchase invoice, the saved number gets overwritten and the type's counter moves. The invoice should keep its supplier's number, and our own numbering must stay unaffected.

Today, choosing the document type for a new document (id_testata = 0) proposes numerazione.numero_documento + 1 in txtnum whenever numbering is enabled. That replaces the number 42 read from the imported XML. On save, if disattiva_numerazione is False, the number used is written back as the counter, either of the type itself or of the type in contatore_documento_numero. So an imported supplier invoice both loses its own number and moves our counter on by one. I could disable numbering on the purchase type, but that would also affect purchase invoices entered by hand. What is needed is a distinction by where the document came from.

I am adding a form-level caricoDaImportazioneXML flag, set by the XML import path. It skips both the proposed number and the counter write-back, and it is reset wherever attivaeliminazionePagagganciati is reset, so the next new document numbers normally again. The import also needs data_protocollo made non-Nothing, as note_ddt already is, because setta_campi refuses Nothing in that box. The test should import a two-line invoice numbered 42, pick Fattura acquisto, and check that txtnum shows 42. After saving, the row should have number 42, taxable 100, the xmlfp filename, and a supplier anagrafica.